The PDF viewer on Android renders pages at the wrong size on screens with fractional display densities. A density of 2.75 scales pages by only 2, which blurs them, and densities below 1 give zero-size bitmaps. Pages should be rendered at the device's actual density.

Right now the renderer reads Resources.DisplayMetrics.Density and casts it to int before multiplying page.Width and page.Height to size each bitmap. The cast truncates, so a 2.75 display renders every page at 2x and then upscales it, which blurs the text. On a display with density under 1, the factor becomes 0 and Bitmap.CreateBitmap is asked for a zero-width, zero-height bitmap, which probably throws. The existing comment already describes both problems.

I will keep density as a float and do the multiplication in floating point, casting to int only for the final pixel dimensions. Rounding each product would also work, but truncating the product loses under one pixel, which is harmless. Bitmaps get larger on high-density screens, so memory per page goes up somewhat. Tests should check that the bitmap dimensions equal the truncated products at densities 2.75 and 0.75, and that neither dimension is zero.